The adapter plugin no longer builds against the current core runtime, whose request, event and upgrade names have moved on. It should compile again and load into a hosted world with every hook reporting ok, so that snapshot requests between peers keep working.

In this file, OnRequest on the host checks for AqRequestKind.Snapshot before replying with _bc.SnapshotFor. The check returns early when the host tank is missing or when the peer's last snapshot was less than 2.0 seconds ago. On the client, the update step sends an AqRequest of that same kind whenever _mirror.ShouldAskForSnapshot says it is time. The core enum probably names this member SnapshotPlease now, so both places stop compiling. I will rename the member in both spots together. If only one side changed, a client would ask for a kind the host never answers. I leave the throttle, the null check and the request id untouched.

The same mismatch shows up across the adapter. The telemetry code uses old event kinds (Died, Attacked). The tank menu uses old request kinds (Out, Zen, Pickup), the old DecorTier upgrade, and passes TryDeposit's uid and error by ref where the core now takes out. The key-item handlers use the old lure and charm kinds. All of these have to move in step, or the assembly fails to build as a whole. A test should start a hosted world with both plugins loaded and check that the console report lists all 16 adapter hooks as ok with nothing FAILED. A second test should check that the chainloader skips the adapter when the runtime dependency is absent.